The installer's setup routine gives its local variables names that don't match what they hold or what the code prints. The path to the debug log is called `fileInfo`, which reads like a `FileInfo` object rather than a string path. The OS version object is called `platform`, while every log line built from it says "osInfo.Platform" and "osInfo.Version". Anyone reading the log and then the source has to translate between the two. I'd like these locals renamed so the code reads honestly and matches its own log output. Behaviour and log text must stay exactly as they are.

Right now the method builds a string path to the debug log, `newPath + @"\DebugInfo.txt"`, and keeps it in a local called `fileInfo`. It checks `File.Exists`, deletes the old log if there is one, and opens `writerMyFile` on that path. Later it reads `Environment.OSVersion` into a local named `platform`. It writes "osInfo.Platform == ..." and "osInfo.Version.Major/Minor == ..." to the log, then branches on platform and version numbers to pick the XP/Vista, Windows 7 or Windows 8 package. Nothing here is broken. The trouble is readability. `fileInfo` suggests the `System.IO.FileInfo` type even though it holds a string. `platform` is an `OperatingSystem`, and a few characters later its `.Platform` property is read, so the expressions read `platform.Platform`. The log text already calls the object `osInfo`.

I'm renaming `fileInfo` to `debugInfoPath`, which says it is a path and which file it points at. I'm renaming `platform` to `osInfo`, so the identifier matches the log strings. I could change the log strings to say "platform" instead, but that changes user-visible output that someone may already grep for. Renaming the variable keeps the log byte-for-byte the same. I'm also leaving the odd extra indentation on the two WriteLine calls alone, so the change stays a pure rename.

Every use of each local has to move together. For `debugInfoPath` that means the `File.Exists` check, the `File.Delete`, and the `StreamWriter` constructor. For `osInfo` that means the two WriteLine calls and each OS-selection condition: the XP/Vista test for 5.1 or 6.0, the Windows 7 test for 6.1, and the Windows 8 test for 6.2. Any later branches in the same chain that still say `platform` also need updating, so I'll search the rest of the method. The compiler will flag any I miss, because `platform` will no longer exist. I also need to check that neither new name clashes with another local or field in scope. Both variables are method locals, so no other file changes.

Since this is meant to be behaviour-neutral, a test should pin down that the debug log is still written to the same location. It should also show that a stale DebugInfo.txt is still deleted first, and that the "osInfo.Platform" and version lines come out unchanged. For a faked or known OS version, the same "Windows ... OS has been selected" line and package choice should appear as before.